After cancelling an upgrade purchase in the menu, tapping buy again can offer a later substage than the one the player was viewing and just declined. A cancel should leave the selection unchanged, so the same substage is offered again. The menu purchase test should cover this.

The buyBTN coroutine in UIManager bumps item.stage when stage 5 of the category is owned and the stage is above 4 and below 10. It then reads price and name for the bumped stage and waits for confirmation. When purchaseConfirmation is 0 it just breaks out, and the bump stays on the item. A second tap on buyBTN therefore starts from the already advanced stage and probably offers the substage after it. The fix is to record the viewed stage before the bump and call selectStage with it on cancel. I prefer that to undoing the increment by hand, because selectStage should also bring the displayed state back in line, though that needs a check.

In UpgradeAndSubstagePurchaseRules, right after the existing cancel where I assert that items[7] is not purchased, I add a second tap on buyBTN. I assert that confirmationLine1 again reads "BUY ENGINE BLOWN HEMI III?", then cancel so the rest of the test runs as before. I also update the rule comment to mention the "again after a cancel" case.